On the weapon shop page, each cannon and missile entry has an Attr label, but nothing checks what it displays. A player comparing weapons needs to see the right numbers. The free starting weapon should show the basic stats, and a weapon you can buy should show those stats raised by its own bonuses, for example extra damage, range or guidance. The shop tests should pin this text down.

The shop test already walks through the cannon and missile sections. It checks names, discount labels, prices, equip and active flags, and ammo after buying, but never the Attr text. For the cannons I want exact checks: slot 0 reads "Damage: 20[-]\nRange: 800[-]" and slot 1 (the Bolt cannon) reads "Damage: 25[-]\nRange: 900[-]". That shows the bought weapon's values are the base plus its own additions, not a separate stat block. The trailing "[-]" is probably the label's colour-reset markup, so I keep it in the expected strings. I place these checks before the buy and equip steps, so they cover the page as first opened.

For missiles I only pin the start of each string with StartsWith. Slot 0 should begin with "Damage: 200[-]". Slot 1 should begin with "Guidance: 1000[-]\nDamage: 250[-]", which also fixes the line order: guidance comes before damage. Any lines after that are left unchecked, so the test does not depend on whatever follows. The page code that builds these strings from the weapon data probably needs a look to make sure the free weapon uses the basic stats and a bought one merges its bonuses in. The other tests for icons and labels are changing at the same time, but this file only needs the Attr assertions.